Building categories are now new-build and commercial, but the complex screen still hides its view switcher, empty-floor toggle and sort bar only for houses. Commercial complexes should get that reduced toolbar, so users are not shown controls those complexes do not support.

Right now, before `DoBind` runs, the complex activity checks `ViewModel.BuildingType == BuildingType.House`. If that holds, it sets `menuItemViewSelector`, `emptyFloorsButton` and the sort bar to `Gone`, so they take no layout space. Elsewhere the code now works with `BuildingType.New` and `BuildingType.Commercial`, and with `PropertyType.Storage`. Keyed on `House`, this branch probably never matches a commercial complex, which then shows controls it has no use for. The fix is to compare against `BuildingType.Commercial` and to update the comment to match. I am not keeping `House` alongside it with an OR, because the rest of the app is moving off the old categories.

The branch still runs before `DoBind`, so any binding can still make one of these views visible again. The apartment detail and object screens already use the new categories, and I still need to search for other leftover uses of `House`, `Apartment`, `TradeObject` or `Storeroom`. A test should check that a commercial complex has all three controls `Gone` and a new-build complex does not.